The login tests and their doc comments refer to MainWindow's login worker as `bh`, and the window's click handlers have generic names like `Button_Click_4`. These names say nothing about what the code does. Handlers should be named for their purpose, and the test names and comments should follow.

In MainWindow, the background worker started from the login button runs a method named `bh`. It hashes the login and password, queries `_context.Users` for a match, then looks up the role and label. The button handlers are `Button_Click` through `Button_Click_4`, so nothing tells you which button does what. I'm renaming them after their buttons (`btn_editorder_Click`, `btn_confirmorder_Click`, `btn_reports_Click`, `exit2_Click`, `btn_login_Click`) and renaming `bh` to `login_DoWork`. While I'm in that method, I'll drop the redundant `(Func<string>)` casts and `.ToString()` calls in the Dispatcher.Invoke lambdas. The lookup itself stays the same. The XAML Click attributes probably bind the old handler names, so those need updating in the same pass, or the window won't build.

The tests repeat the query logic rather than calling the private method, so only their names and summary comments change. That covers the LoginTests theory and the wrong-password fact, plus the comment in AddProfilePageTests. They should still pin the same behavior: each seeded login resolves to its role and label, and a wrong password finds no user.